The helper that report builders use to default a missing start date is named `AsOf`, but it actually returns the start of the fiscal year covering a date. The name misleads anyone reading the report code. The helper, and the context fields named after it, should say what they mean.

In the cost center balances report, a missing DateFromParam defaults to `await AsOf(to, ct)`. The helper's doc comment says it returns the start of the fiscal year covering the date, or the date itself when no fiscal year spans it. "AsOf" reads like "the balance as of a date", which is the opposite of a period start. The comment above the call also names ResolveDate, which matches nothing. I am renaming the helper to `FiscalYearStart` and correcting that comment.

This is a rename only, so behaviour should not change. Every caller has to move with it: the other report builders, the trial balance (for both `cutoffDate` and `periodStart`), and the balance-sheet context. In that context `AsOfDate`, `HasErrors` and `IncludeZero` also get names that match their use. Other callers still need a search. Existing report tests should pass unchanged, since any output difference would mean something other than a rename slipped in.